The group filter in this form's init no longer resolves the SDSUserGroupInfo table reliably while the kernel query and form types are being moved to Microsoft.Dynamics.Ax.Xpp. The multi-select group lookup must keep targeting the SDSUserGroupInfo table and its UserGroupId field, and the form must still build.

Right now init builds a Query and adds a data source with SDSUserGroupInfo.__k_SDSUserGroupInfoId. It selects UserGroupId through SDSUserGroupInfo.__k_UserGroupId_ID, and passes the same table and field pair to SysLookupMultiSelectCtrl.constructWithQuery. Each of these uses the bare name SDSUserGroupInfo from inside Dynamics.AX.Application.Forms. That name probably no longer binds only to the table type. Something in the form's scope, most likely a data source member with the same name, can capture it, and with the kernel types moving namespaces the lookup becomes ambiguous or wrong.

I will fully qualify the table as Dynamics.AX.Application.SDSUserGroupInfo. That is already how the other generated code writes table ids, for example Dynamics.AX.Application.SDSBusinessTripRequest.__k_SDSBusinessTripRequestId. A using alias would also work, but it would be the only one of its kind here. All four references need the same fix, including the two in the object array given to constructWithQuery, so the lookup's field list matches the query. The bare Query and QueryBuildDataSource in this method still need a look, to confirm they resolve to the relocated kernel types. A test should confirm that the form compiles and that init builds a lookup over SDSUserGroupInfo returning UserGroupId.